Camera swiping misbehaves after a toy has been dragged against the screen edge to scroll the world. A later swipe should coast as strongly as an earlier one. Something else lingering in the edge trigger should not disturb the camera. Otherwise scrolling feels inconsistent from one swipe to the next.

The existing world test swipes the camera left and checks its position. It then drags a toy to the right edge so the camera scrolls right, and checks it keeps moving after release. It never checks the camera's rigidbody2D velocity. So if edge scrolling leaves the camera's state changed, nothing catches it. The likely culprit is damping or a stored velocity that the edge code sets and never restores, but which field it is still needs a look in the scroller and edge scripts. I also want to confirm that a non-toy object, a bare BoxCollider2D reported through OnTriggerStay2D, is ignored by the edge and does not stop or redirect the camera.

I'll fix the cause in the scrolling code rather than tune the test. For the test, I'll first record the coast: the x velocity 30 frames after the first swipe's release, which must be negative. After the toy drag, I'll send the edge a stay from a "Pebble" and confirm the camera still advances on the next step. Then a swipe from 500 to 600 at y 300, followed by 30 frames, must give exactly twice the first coast, to three places.